The log reader and display code in the LogManager namespace is hard to follow. A Log object is held in a variable called g everywhere, which says nothing about what it is. The read method computes a node count that is never used. Main creates a Log only to throw it away when the value returned from read replaces it. I want the code tidied so it reads plainly, with the output printed exactly as it is today.

Right now read loads the document, takes the author from the first author element, and collects the test elements into an array. It stores nodes.Count() in count, which nothing reads. It then fills a Log named g from nodes[0] only. show takes its parameter as g too, and Main allocates a new Log into g before overwriting it with the result of lm.read("../../TestLog.xml"). None of this is wrong, but the single-letter name hides the meaning and the dead count and extra allocation are noise. I'll rename g to log in read, in show's parameter, and in Main, drop count, and declare the Main variable directly from the read call.

This is purely a readability pass. I'm deliberately not touching the behaviour the comments describe: only the first test element is read, an empty list still throws on the index, a missing attribute or element still throws on Value, and the path stays two folders up. Changing any of that would be a separate decision. Since show's signature keeps the same type and only its parameter name changes, callers are unaffected. A test should pin down that read still fills four fields from the first test and the author from the first author element, and that show prints the same five labelled lines in the same order.